Across the Pocket PC app's dialogs, the buttons are 20 pixels tall. That is cramped, so captions such as "Send Table" and "Get Table" look clipped and are harder to tap. The buttons need a bit more height so they read cleanly and look the same on every form.

In this form, btnSendTable and btnGetTable both sit at y=80, at x=41 and x=123. Each is 76 wide and 20 tall. The same 20-pixel height turns up on the Ok, Cancel, Set Time, Sensor and gate buttons in the other dialogs. It is probably too short for the default button font on the device, which is why the text looks squeezed. I'm raising the height to 22 and leaving width, location, tab order and text alone. That keeps the side-by-side layout and spacing as they are and only grows each button downward by two pixels.

I could switch to automatic sizing or rework the layout, but a fixed size set in the designer fits how these forms are already built, and it keeps the change small. The button that uses a 9pt Tahoma font needs more room, so it goes to 24. I still need to check each form to make sure the extra height doesn't overlap the controls below. A visual check on the device is the real test.